Every rotatable design element repeats the same block of code that turns the graphics context about the element's centre before drawing, once for on-screen rendering and once for print/preview. This element's draw routine has its own copy, as does at least one other element. Rotation should behave identically everywhere and live in one place, so that a fix to it does not have to be made in several copies.

In this element's draw, after saving g.Transform into mOrigMatrix, a block branches on dLevel. For CONTROL_PANEL_OQ it translates to the centre of the element using getAbsXOffset/getAbsYOffset plus half of mLayoutRectangle's width and height, rotates by (int)mAngle, and translates back. For PRINTAREA it does the same with getRelXOffset/getRelYOffset. Any other depth level gets no rotation. The image element's draw has an identical block. I'll put this in one protected method, rotate(g, dLevel), on the shared base class and call it from both draw methods. A helper class or a static utility would also work, but the method needs the element's offsets, mLayoutRectangle and mAngle, so a base-class member is the simplest choice.

This is a refactor only. The int cast that drops fractional degrees stays, and so does the silent no-rotation case for other depth levels. I'll move the comment that documents these onto the shared method. The pixel-size calculation that follows reads g.Transform, so rotate must still run before it. A test should pin this down: render an element at CONTROL_PANEL_OQ and at PRINTAREA with a non-integer angle, and check that the resulting transform matrices match what they were before the refactor.